In the Bloodsuckers shrink coroutine, the target passed to Vector3.MoveTowards is wrapped in a pointless pair of parentheses. This is a readability cleanup, part of a broader pass removing redundant parentheses and indirection across scripts. Behaviour must stay exactly the same.

The coroutine loops while lT.localScale.x is greater than zero. Each frame it moves the scale toward a zero vector by 3 * Time.deltaTime, and lerps the position toward the creature at t while keeping l's z. The only oddity is that `new Vector3(0, 0, 0)` sits inside an extra set of parentheses that does nothing. The very next line builds its own Vector3 without any, so the two lines read inconsistently. I'll drop the parentheses and leave the argument order, the speed and the loop condition as they are.

I could switch to Vector3.zero, but that changes the wording more than this pass intends, so I'll keep the constructor. The same pass elsewhere removes wrappers around clip assignments and comparisons in Lurch, drops `.gameObject` and `.transform` hops in Meaty and Vortex, and probably needs to catch any similar spots left. This is purely a syntax change, so no new test is needed. A play check of the shrink still finishing in about 0.33 s for a unit scale is enough.